The filter that selects accounting-border intervals from the first contract's schedule is hard to read: it copies values into throwaway locals named a and b before comparing them. It should read plainly, and it must still match only intervals whose standard type is set and equals the border id.

Right now the Where lambda over firstContractWorkpassProvider.GetScheduleIntervals copies i.IntervalStandardTypeId into a nullable int called a and accountingBorderInterval into an int called b. It then returns a.GetValueOrDefault() == b && a.HasValue. The meaning is right but hidden behind those names, and the b copy adds nothing. I'm keeping one well-named local for the nullable type id, comparing it straight against accountingBorderInterval, and dropping the other copy. A bare lifted == on the nullable would behave the same, but I'm keeping the explicit GetValueOrDefault plus HasValue form so it still lines up with the comment about null never matching.

The edge case that matters is an interval with a null type when the border id is 0. GetValueOrDefault gives 0 there, so without the HasValue check it would match wrongly. The check must stay. A test should pin that case as not matching, and a set type equal to the id as matching. Everything after the filter is unchanged.